The new-event form lets some invalid events through and breaks on some input. If the owner clears the event name, the previous name is still used, so the missing-name warning never shows. Typing a non-whole number such as 2.5 for presales or tables makes the check fail badly instead of warning. The table price is never checked: that check repeats the table-count check and has a typo in its message. And if the cover image fails to upload, the event is still saved without a cover. Each case should warn the owner and keep the event unsaved.

testoCambiato copies each Entry's text onto EventoCorrente but skips empty text. Skipping is right for most fields. For NomeEvento it means a cleared name keeps the last non-empty value, so the validation never sees an empty name and the "L'evento deve avere un nome." warning probably never fires. I'll let an empty value through for NomeEvento only and keep the skip for every other field. The comment has to say so.

In the validation, the presales and table-count checks call Convert.ToInt32 on raw text. Anything that is not an integer, such as "2.5", throws instead of showing the alert. I'll switch both to int.TryParse and treat a parse failure the same as a value below 1, so the existing messages still apply. The second SwitchTavoli block is clearly meant to check the price: it focuses PrezzoTavoli, yet it re-tests NumeroTavoli and says "Inserisce". I'll have it parse PrezzoTavoli with Double.TryParse, reject a missing, unparsable or non-positive value, and use a proper table-price message. Double.TryParse follows the current culture, so a comma or dot decimal may behave differently per device. I'll accept that for now.

On save, when StreamImmagineCopertina is set, CaricaImmagineCopertinaStorage runs and PathFoto is then assigned to ImmagineCopertina unconditionally. On a failed upload it shows its own error alert, but the save carries on. I'll check PathFoto right after the call and, if it is null, pop the loading popup and return, so nothing is written and the form stays open. This relies on PathFoto being null after a failure and not holding an earlier path, which still needs a look inside the upload helper. I'll also confirm that exactly one popup is open at that point, so a single PopPopupAsync is the right cleanup.

Tests should cover these cases. An unwritable storage makes the upload fail: the owner sees the photo error alert, no event is stored, and the page is still FormNuovoEvento. NumeroPrevendite of 2.5 gives the presales warning. Tables on with a count but no price gives the new price message. Typing an empty NomeEvento gives the name warning. The existing table cases in the switch test now need a PrezzoTavoli value to stay valid.